When the launcher is started with --jugar and the install is already up to date, the game often fails to open. The Jugar call is refused with an "ocupado" warning. The launcher should open the game on its own in that case, without any busy warning.

Today, when the update check finds nothing to do and JugarAlTerminar is set, the code clears the flag and posts Jugar to the UI thread through the view's EnInterfaz. It then calls FinDeTrabajo and returns. That post runs while Trabajar is still marked ocupado, so Jugar can see the launcher as busy and emit "ocupado" instead of opening the game. The reactualizar flag already handles a similar case: a deferred Actualizar runs from the finally block once ocupado is released. I mirror that with a volatile jugarDespues flag. The up-to-date branch sets it, and the finally block posts Jugar after the work ends. I also guard against a null view there, which the old code did not.

The test starts a second Lanzador with a fresh Vista and sets JUEGO_FALSO_SALIDA to "1:0". It sets JugarAlTerminar and calls Arrancar. It waits for "abriendo" and asserts that "ocupado" never appears in the warnings.